In the mask settings screen, three things about camera control are wrong. Scrolling the mouse wheel over the live video preview does nothing, although users expect it to drive the camera the way the camera control panel does. The video control inside the preview is never told when camera information arrives, so it works without it. And when the camera refuses control rights, the user sees a warning only if the request was to point the camera at a mask. Any other refused request fails silently. The warning should appear every time control rights are refused.

Today ClaimControlRightCompleted reads moveMaskNum into a local and resets it to -1. It then does nothing more before forwarding the response unless that index is zero or above, meaning a move to a mask was requested. Inside that branch it checks whether the response contains "enabled". If it does, it points the camera at the mask, converting zoom for wide cameras. If not, it shows Warning_CanNotGetCameraControlRight through the Dispatcher. Last, the response always goes to Control_UserControl_Panorama.ClaimControlRightCompleted. So a refusal after a panorama drag, or any request not tied to a mask, never reaches the user.

I want to check for the refusal first and only then decide whether to move. If the response lacks "enabled", the warning shows no matter what maskNum is. Otherwise, if maskNum is zero or above, the existing move logic runs as before: the null and IsEmpty checks on the MaskInfo, the WVHttpManager null check, and the 4:3 to 16:9 zoom conversion when WideCameraType has a value. This is mostly a flattening of the nested conditions, so the success path behaves the same. The other option was to add a separate else branch for maskNum < 0 that also warns, but that repeats the same warning call twice. Checking the response first is simpler and makes the rule clear: a refusal is always reported.

Some edge cases. moveMaskNum still resets before any branching, so a refused mask move doesn't leave a stale index behind for the next response. The panorama still gets the response afterwards in every case, so its drag handling is unchanged. I need to look at whether the panorama control, or another subscriber to the same control-right result, already shows its own warning on refusal. If so, a refused drag would now show two dialogs. The check is still a plain substring test on "enabled", so a response that contains that word in some other form would still count as granted. I am keeping that behavior as is, not widening it.

For the mouse wheel, the preview user control raises the standard WPF PreviewMouseWheel routed event. Control_CommonControl_Camera probably already has an OnPreviewMouseWheel handler that turns wheel steps into zoom or other camera commands for its own surface. Subscribing that handler to the video preview's event, next to the existing PreviewFrameMoved and key forwarding, reuses one implementation rather than writing a second one in the video control. I should make sure the handler doesn't depend on the sender being the camera control. If it marks the event handled, that would suppress wheel handling inside the video control, so that needs a check too.

For camera information, GetCameraInformationStreamCompleted already fans out to the panorama, the video user control, the camera control and this window. The inner Control_CommonControl_Video probably has its own CameraInformationCompleted that was simply never subscribed. Without it, it likely works from default camera limits when handling ControlCamera requests. I'll add it next to the other subscribers, with the same threading assumptions, since that handler probably marshals to the UI thread itself.

Tests should cover a few cases. A refused response with moveMaskNum at -1 shows the warning and still forwards to the panorama. A refused response with a pending mask shows the warning and sends no ControlCamera. A granted response with a valid, non-empty mask sends the pan, tilt and converted zoom. A granted response with no pending mask sends nothing and shows no warning. Manually, a wheel over the preview should move the camera just as a wheel over the camera panel does.